Nothing in the tests covers an eqml where attribute whose parenthesised group ends with an in(...) list, such as "(title = 'x' or id in(1,2))". The translator's handling of the closing parentheses is easy to break here. I want a regression test proving such a template compiles to a working DLL and renders the matching rows in order.

CompileFile_PageDllRendersRowsAndTags builds a compiler with NewCompiler(CompileMode.MultiDllInASingleClassLib) and calls CompileFile on index.esp in a single expression, so the compiler object is thrown away. To check another template in the same output setup, I keep it in a local, cc. I can then write a small where.esp into cc.PhysicalTemplatePath and compile it with the same instance. I extend this test rather than adding a new one because it already has the compiler, the easydemo connection and the Run helper prepared. I pass false as the first argument for the second compile, since index.esp has just been built. What that flag controls exactly still needs a look.

The template is a single eqml:selecttop on news with top="5" and order="id". Its where clause puts the in(1,2) call right before the outer closing parenthesis, so the nested ")" next to ")" is the part being exercised. Each row renders as [{$row.id}], so the output is easy to compare. The test asserts the CsToDll result succeeded, using AllErrorMessage as the failure text. Running eqmltest.where.dll as eqmltest.where with no query parameters must return exactly "[1][2]". That pins both the filter and the id ordering, and it assumes no demo row has the title 'x'.